The tint helper in Scene takes a board argument it never uses. It also returns a GameObject, which every caller immediately converts to a Renderer. Tidy this so creating a tinted object is simpler to call and read, with the same behaviour as today.

Right now addTint(GameObject board, Color color) creates a new GameObject, adds a Renderer, sets the material's "_Color" to the given color, and returns the GameObject. The board parameter is never read inside the method. Both callers in the setup code pass board anyway and then call GetComponent<Renderer>() on the result to assign tint and tint1. That is a wasted lookup, and the unused parameter misleads readers into thinking the tint is attached to the board.

I'll drop the parameter and have the method return the Renderer it already holds. The callers then lose the GetComponent call. Returning the GameObject and keeping the callers unchanged would leave the redundant lookup in place. Callers that need the object can still reach it through renderer.gameObject, as the ColorChange and ColorChange1 setup already does through tint.gameObject. The method is private static, so these two call sites should be the only ones, though it's worth a quick search. A test should check that tint and tint1 end up as Renderers whose material "_Color" matches the two colors, and that each has its ColorChange component with board assigned.